On the to-do filters screen, choosing "clear filters" resets the filter values, but the importance and sort order pickers keep showing the last choices. The pickers should go back to showing the default importance and sort order, so the screen matches the filters that actually apply.

ClearAllFilters calls SetDefaultFilters, raises OnFiltersChanged with AllFilters set, and then sends property-changed notices for SelectedImportanceFilter and SelectedSortOrderFilter. The pickers on ToDoTasksFilterView, though, bind to SelectedImportanceTypeItem and SelectedSortOrderTypeItem, probably as SelectedItem. No notice ever names those properties, so the bindings never re-read them and the pickers keep showing the old item. I'll raise the notices for the properties the view binds to. I won't push values into the pickers from the view. The ShowNotDoneOnly notice stays as it is. I still need to check whether anything else listens for the old property names before I drop them.

The test builds a ToDoTasksVM for a signed-in user and takes its FiltersVM. It makes the FiltersVM the binding context of a real ToDoTasksFilterView and sets both selections to the last item in Importance and SortOrder. Then it runs ClearFiltersCommand and reads the pickers' SelectedItem back, all on the main thread. It should assert that ImportancePicker shows the first Importance item and SortOrderTypePicker shows the first SortOrder item. This assumes the first entries are the defaults.